The standard-material registration code no longer matches the redesigned input panel. The product name, width, thickness, length and unit-price fields, the texture preview image and some of their labels now go by different names. The registration and validation logic still points at the old ones, so the window probably fails to build, or reads values from the wrong place. Adding a standard should again use what the user types and picks in the new panel. Empty or invalid input should still show the right warning and move focus to the field at fault.

The code that adds a standard collects the user's input from several controls. GetSettingValueFromStdInfomationTreeInput reads the name from txbNameToAdd and focuses it when the name is empty. The size and price check parses txbSizeYToAdd, txbSizeXToAdd (only when grdSizeXToAdd is visible), txbSizeZToAdd and txbUnitPriceToAdd. On a bad value it builds its message from lbSizeYToAdd, lbSizeXToAdd, lbSizeZToAdd or lbUnitPriceToAdd and focuses the matching box. The apply path and the later _2xStandard construction both take the texture path from ImgSetStdTex.Tag.

The companion code for the same panel already works with txtProductName, imgMaterialTexture, txtMaterialWidth and comboBoxMaterialTexture. It is also switching its texture index from comboBoxMaterial to cbStdTexToAdd. So the panel's markup has been reworked and the controls renamed, and this file was left on the old names. Those names probably no longer resolve, so the project either stops compiling or, where an old element survives, reads a control the user never sees.

The fix is to point each reference at its new counterpart. Width becomes txtMaterialWidth, thickness txtMaterialThickness with lblThickness as its label, length txtMaterialLength with lblLength, unit price txtMaterialUniteprice, the name txtProductName, and the texture image imgMaterialTexture. The odd spelling of txtMaterialUniteprice is unclear, but I have to use it exactly as the markup declares it. I am not keeping the old names alive as hidden aliases or wrappers. That would leave two sets of controls for one input and invite exactly this kind of mismatch. The parsing rules stay as they are. Size values must be greater than 0.0f, price may be zero but not negative, and the specific-gravity check and its messages are untouched.

Some identifiers stay under their old names: lbNameToAdd, lbSizeYToAdd, lbUnitPriceToAdd, grdSizeXToAdd, txbSpecificGravityToAdd and cbStdColToAdd. I need to confirm each still exists in the new markup. If any was renamed too, the build will tell me, but I would rather check now. The thickness check still depends on grdSizeXToAdd being visible. If the thickness box moved out of that grid, the visibility condition may no longer reflect whether the thickness input is shown. That needs a look.

The texture path comes from imgMaterialTexture.Tag.ToString(). If nothing has set the Tag on the new image, that call throws, just as it would have with the old image. I should check that whatever loads a texture into imgMaterialTexture also stores the chosen path in its Tag. The apply path copies the file and swaps in the copy's path. The other path stores the given path as is and does not copy. Both now read the same image control, so they must agree on where the Tag comes from.

A test should cover several cases. An empty name shows the empty-input warning and focuses txtProductName. A zero or non-numeric width focuses txtMaterialWidth and names the width label in the message. When the thickness input is visible, a bad thickness focuses txtMaterialThickness and quotes lblThickness. A bad length or a negative unit price focuses txtMaterialLength or txtMaterialUniteprice. A valid entry with a chosen texture ends up with the path held in imgMaterialTexture.Tag. A zero unit price must still be accepted.